Several checks across the PDV code compare device and server configuration enums against a bare 0, some with an int cast first. This hides which option "off" means and breaks silently if the enum values are renumbered. These checks should name the intended option instead.

In the SAT layout mismatch branch, the code casts Configuracoes.TpServidorPDV to int and checks that it is not 0. Only in that case does it show the alert and write the Inconsistencia_SAT log. The intent is probably "the PDV is set up with a server". The magic 0 ties that intent to the enum's numbering, not to a named value. Configuracoes.TpServidor has a SemServidor member, which I take to be the "no server" case. I still need to confirm that SemServidor is really the zero value, so the behaviour stays the same.

I am comparing directly against SemServidor instead of switching on the enum or adding a helper. It keeps the meaning readable and matches the same cleanup of the scale checks. Those are the ModeloBalanca comparisons against TpModeloBal.Nenhum in RetornaPesoBalanca, in the weighing status case, and in the prefix-2 barcode logic. A test should confirm that the alert still fires with a server configured and stays silent when the setting is SemServidor.